The comments in the SOCConverter push/pull detection code spell the states as "PULL" and "PUSH" in capitals. The code itself uses EnumConstants.PullPush.Pull and .Push. The comments should use the same casing as the enum members, so readers can tie each comment to the value it describes.

The logic handles a token that contains "[" but no "]", meaning the split cut it off inside an index. It sets inputOutputVariableNeedsPushPull to EnumConstants.PullPush.Pull by default. It then switches to EnumConstants.PullPush.Push when a push entry begins with the truncated token. The comments explaining this call the states "PULL" and "PUSH". That reads like a different constant or a string literal, not the enum members Pull and Push that the code assigns. The fix is to rewrite those two words in the comments as "Pull" and "Push". Nothing else in the comments or the code changes.

This edit touches only comments, so behaviour stays the same and no test is needed. The same capitalised wording may appear in comments or documentation elsewhere in the project. That still needs a look so the naming stays consistent, but I am not assuming any such places exist.